In the clan ready-to-battle dialog, a single monster in a select-pair row cannot be marked as used or unused from outside the row. The row should be able to flag one of its monsters by id, refresh its display, and report whether it holds that monster, so the dialog can keep used-state in sync.

A pair row holds two monster items, found as child objects "MonsterItem1" and "MonsterItem2" through Item(i), and its data lives in mPair. The method just above this spot already scans the items and returns false when nothing matches. There is no way to toggle the used flag for one monster id and redraw, so callers would have to reach into mPair and refresh the row themselves. I'll add a method that loops over both slots and skips any slot whose UserMonster is null. When the id matches, it calls mPair.SetUsed(monsterId, used) and then SetUserMonsterPair(mPair) to redraw the row. It returns true on a match and false otherwise, so a caller can walk the rows until one accepts the id.

I should check that mPair has SetUsed with that signature, and add it if it doesn't. The dialog code that calls this also needs updating, probably in other files. A test should cover four cases: an id in slot 1 and an id in slot 2 both return true and flip the used state. An id in neither slot returns false and leaves mPair unchanged. An empty slot does not throw.